The DK70 main form cannot build: the code that turns raw register values into display units looks up each quantity's display type in Module_DKM_411.Calc_DisplayTypes by name, but those position names are not defined. They need definitions so the form compiles and each quantity reads its own slot.

Convert_CalcType probably indexes Calc_DisplayTypes with named positions such as Volt, Current_L2, kWatt_Tot, Cos, Hertz, Temperatur, Value_dig1 and Bar, and none of them resolve. The result is read as an MB411_CalcTypes value. I will declare a private Integer enum in this form that maps each name to its index. Bare literals would work but would hide which quantity each slot holds. A public enum in Module_DKM_411 is not needed while only this form reads these positions. The numbers must match the table layout exactly: 0 to 28 run without gaps from Volt to Value_dig1, and Bar sits at 96. I should check the table is long enough to reach 96.

Other build breaks need fixing in the same pass. The MB411_CalcTypes member names change (VOLTt, CURRNTt, COSt, FREQt and others). The connection-type cases change to ConnectionTypes. Device-file buttons need a click handler, and the old timer fields go. A test should check that a few names (Volt, Hertz, Bar) fetch the expected entry, and that a volt-type entry ends up with the "V" unit.